Some local names in the search UI code don't say what they hold. One is a one-letter variable for a property value, and another is a temporary that exists only to be returned. This makes command substitution and numeric formatting harder to read. Tidy them without changing behaviour.

In the command-building loop, each ^name^ placeholder is replaced with a value read by reflection from SearchItem. That value is held in a variable called v. Renaming it to value makes the line read plainly. The comment above that block says a missing property or a null value throws, and the catch logs it so no command goes out. I am leaving that as it is. I am not adding a null check here, because that would change what the code does.

In the converter, the two-decimal string is built into result and then returned on the next line. Returning the string.Format call directly is the same thing. It still formats "{0:0.00}" with the current thread culture, and the comment about that stays true. The cleanup elsewhere in this pass (casts, field names, the split sections) is the same sort of change. Any existing tests should pass unchanged. Worth pinning: the formatting cases from the comment ("3.456" becomes "3.46", "7" becomes "7.00"), and that a placeholder still gets substituted.